The drawing code in this file declares locals it never uses: a `rectBitmap` rectangle in two drawing routines and a `mainWindow` lookup of the application's main window. They add compiler noise and confuse readers. They should go, and rendering output must stay the same.

In this file, two bitmap-drawing routines each build `rectBitmap` as a rectangle from (0,0) sized `nWidthSpan` by `nHeightSpan`. Nothing reads it afterwards. The second routine also casts `Application.Current.MainWindow` to `MainWindow` into a local `mainWindow` that is never referenced. These read like leftovers from earlier drawing logic. The rectangle constructor and the property read have no side effects worth keeping, so deleting them cannot change the pixels drawn. The other drawing controls have the same dead locals and need the same cleanup.

I am only deleting the dead declarations. I am not reworking the routines or trying to find a use for the rectangle, because the pens, fonts and sizing already work without it. `nWidthSpan` and `nHeightSpan` stay, since other code in these routines probably still uses them. I need to check that before removing anything else. A rendering check on the generated bitmaps should show identical output and a clean build with fewer unused-variable warnings.